When an auxiliary-property dropdown control is loaded a second time, repopulating the list fires the selection handler while the previous record is still attached. This can write a value back, or raise an update, during what should be a plain reload. Every load, not just the first, should fill the editor without side effects.

At present SetPropertyValue clears cboItems, adds each entry from Values, and sets SelectedIndex when an entry's Store matches the record's data. The change handler skips writing only while m_pAuxRecord is null. On the first load that holds, because the field is assigned at the end of the load. On a reload it still points at the earlier record, so the selection made during the refill, and probably the clear as well, reaches the handler with a live record and can write back. The comment even admits this guard works only "on the first load".

The simplest fix is to set m_pAuxRecord to null before the list is cleared. The handler then returns early for the whole refill, and the existing assignment at the end reattaches the new record. I would rather do this than add a separate loading flag, since the null check is already the guard everyone relies on. The comment needs rewording to say the field is unset until the end of the load. The sibling controls (blob, date, domain and text) need the same reset so they behave alike. A test should load the control twice on one record and check that the second load writes no data and raises no PropertyUpdated.